The conversion helpers in Module1, which turn native pointer-based request structs into managed Sage PI client request objects, are padded with needless temporaries. Almost every makeObj overload assigns its result to a local called result, or dt, and returns it on the next line. The PaymentRequest conversion even wraps a DateTime in an explicit nullable constructor through a throwaway variable. This noise makes a long, repetitive file harder to scan and review. The helpers should read as direct returns, with exactly the same results, null handling and argument order as today.

Each makeObj overload takes a Ptr-suffixed struct, such as AccountRequestPtr, CustomerRequestPtr or PaymentAmountRequestPtr. It checks the input for null, returns null if it is, and otherwise builds the managed request by calling getString on each IntPtr field and recursing into makeObj for nested members. Examples are IntegrationSetupRequest with its RequestedServices, CustomerRequest with its PrimaryAddress, and PaymentRequest with its PaymentAmounts. The list overloads use ConvertAll in the same way. The date helper near the top returns null on one branch and otherwise builds a DateTime from FromOADate. In every case the value goes into a local and is returned on the following line. Nothing happens in between.

That pattern is the whole problem. The locals carry no name that adds meaning, because they are all called result or dt. They are not reused or checked. The only cost is more lines and some visual repetition, across functions that are already nearly identical. The plan is mechanical: fold each declaration into its return statement. The ternary null checks stay exactly as they are, and so do the constructor arguments, in the same order. Because every expression is evaluated the same way and returned unchanged, behaviour cannot shift.

The PaymentRequest overload needs a little more thought. There, dt is a nullable DateTime that one branch sets and the else branch fills by creating a DateTime from FromOADate into dt1, then calling new DateTime?(dt1). C# converts a DateTime to DateTime? implicitly, so assigning DateTime.FromOADate(date) straight to dt gives the same value. I keep dt itself, because the branch logic needs it before the constructor call. The date helper's DateTime local goes away in the same way. Its return type is probably nullable, given that it returns null, and that conversion is implicit too.

I considered going further, for example switching the methods to expression-bodied members or using the null-conditional operator. Expression bodies would be fine, but they would reshape every method rather than just drop redundant lines, and they might not match the surrounding code style. The null-conditional operator does not fit, because the non-null branch calls a constructor rather than a member on the input. So I stay with plain return statements and keep each ternary as it is. I also leave alone the enum-mapping overloads, such as the DirectDebitIntegrationVerificationStatus and MandateStatus mappings, since they do not have this pattern where I am touching.

Edge cases are mostly about keeping null propagation intact. A null Ptr argument must still give null, a null list must still give null rather than an empty list, and each nested makeObj call must still receive possibly-null children and handle them itself. Evaluation order is worth noting: getString calls happen inside argument lists in the same order as before. No signatures change, so callers elsewhere in the project need no edits. That is worth confirming with a build.

Tests should pin down the observable contract rather than the refactor. Each overload should return null for null input. Each should map every string field through getString into the right constructor position, for example Name versus AccountNumber in AccountRequest, and Email versus Telephone in CustomerAddress. Nested conversions should be populated. PaymentRequest should carry a date equal to DateTime.FromOADate of the input on the non-null branch, and the expected value on the other branch.